Toggling a row's Selected checkbox in the file list can crash with a null reference when some items in the list have no local file. Selecting a row should still copy its state to matching partner files and skip the entries that have no local file.

When a row's Selected state changes, the code looks for partner files. It filters lanvaBexFileItems by lowercasing each item's LocalFile.FullName and checking whether it contains fullName, then copies the Selected value onto every match. That filter reads LocalFile on every item without a check. Items with no LocalFile, probably remote-only entries, throw a NullReferenceException, and the whole propagation loop fails for everyone.

The smallest fix is to skip those items inside the Where predicate by checking az.LocalFile != null before reading FullName. An item with no local path has no path to match, so leaving it out is correct. I considered filtering the list earlier or changing how it is built. That would affect other users of lanvaBexFileItems, so I'd rather guard here. The earlier code that works out fullName for the clicked row probably deserves its own look for the same null case. A test should mix items with and without LocalFile and check that no exception is thrown and that only path matches get the Selected value.